Scheduled invoices come out with wrong figures when an item's exchange rate is not 1. In the path where an item's amount and base amount are set to the same value, the line amount is scaled by that rate. The tax is then scaled by it again on top of an already scaled amount. Amounts and VAT should equal unit price times quantity, and that amount times the tax rate. Separately, generation crashes for scheduled invoices that have no file row, and it should not.

In the else branch, invoiceItemRow.Amount and BaseAmount both get BaseUnitPrice * Quantity * itemExchangeRate. Giving both fields one value suggests no currency conversion is meant on this path, so the multiplication looks wrong. The tax step makes it worse. Tax and BaseTax are computed from BaseAmount, which already carries the rate, and then multiplied by itemExchangeRate once more, so the rate is probably applied twice to VAT. When the rate is 1 nothing shows, which is probably why it went unnoticed. I will drop the rate factor from both calculations instead of trying to move the conversion elsewhere. The branch that sets the two fields to one value has no meaningful place to apply a rate. The rounding that follows, half away from zero to whole units or two decimals under RoundItem and RoundVat, stays as it is and now works on the correct values. The tax comment's "item rate of 1" example still gives 270 for 1000 at 27.

The note logic dereferences scheduledInvoice.ScheduledInvoiceFileRow without checking it, so an invoice without a file row throws. I will guard for null first, so that case just skips appending DefaultItemNote. Tests should use a rate other than 1 in the else branch and check that Amount equals unit price times quantity and that Tax equals Amount times Rate / 100. A second test should confirm that a null file row generates items without error or note changes.